When a player switches background music off from the title screen's options, the setting is saved, but the track already playing on the Main scene keeps going. Only later sounds respect the choice. Turning BGM off should silence the current music right away, so the toggle visibly works.

Today the options test for the title screen loads Main, waits briefly, then clicks BgmButton and SoundButton. It checks only the stored preferences: BgmMode becomes 1, BgmVolume becomes 0, and SoundMode becomes 1. The test name says sounds after the toggle are muted, so the BGM handler probably just writes the prefs and leaves the running music source alone. The Main track keeps playing until something reads the prefs again. I want the BGM toggle to act on the music that is already playing as well as on future playback. That means changing the audio code, which is not in this file, so that muting applies to the active bgm_Main source immediately.

For the test, I am renaming it to cover music as well as later sounds. After the clicks I am asserting that the audio log, read through Heard, includes "music bgm_Main muted". The existing pref assertions stay as they are, so persistence is still checked alongside the new immediate-mute behaviour. The audio fake or log probably needs to record a mute event on a music source in that exact wording, and that still needs checking.